When the FreqEZ console starts with a malformed FreqEZSettings.xml, it shows the "syntax error in Settings XML file" message box. Once the user dismisses it, the program should close cleanly rather than carry on without its settings or end with an unhandled exception. The current test only checks the message and a start error. It should instead check that the real program exits without crashing after the box is answered.

Today the J1 test uses ConsoleHost, starts the console in-process with show: false, asserts the message text, and expects host.StartError to be non-null. That only proves the message appears and that startup fails somehow. It says nothing about what a user sees after clicking OK. In the XmlException handler for the settings file, the code shows the box and then returns the buffer string. The form probably goes on without settings, and that likely ends in a crash. The fix on the product side is to exit the process right after the message box, for both the config and the settings files, since neither can be recovered from.

Because Environment.Exit would end an in-process test host, the test has to run EZWindows.exe under mono as a separate process, with ConsoleHost kept only to set up the folder and config. xdotool then waits for the message box by its title, focuses it and presses Return. The test should pin down three things: that the box appears and that the process exits, each within 20 seconds, and that stderr has no "Unhandled Exception".